On Mono, reports print their text wrongly. The report pages are laid out in millimetres, but under Mono the formatted text comes out tiny and misplaced, and it overlaps or leaves gaps, because measurement and drawing do not match the millimetre layout. Text should land where it does on Windows, at the size of its font, and lines should break and advance correctly. This matters because the reports, including the new chart and table blocks, have to print usably on Mono. Behaviour on Windows, and for graphics not in millimetres, must stay as it is.

Today the formatted-text code calls g.MeasureString and g.DrawString directly, in three places. One measures the next piece during line breaking. One draws each piece and then measures the substituted text to advance xoffset. The third measures each item when the container's size is worked out. The report pages set the page unit to millimetres. On .NET that is fine. Under Mono, libgdiplus ignores the millimetre page unit for text: it places and measures text in pixels. So positions computed in millimetres and sizes returned in pixels disagree, and the text renders at the wrong scale.

I will route all of these calls through one helper, so that measuring and drawing always share a coordinate system. The helper does nothing special unless the page unit is Millimeter and Type.GetType("Mono.Runtime") is non-null. In that case it saves the graphics state. It switches to a pixel page unit with a PageScale of 1, then appends a scale transform of DpiX / 25.4 times the old PageScale, so that one world unit equals one millimetre again. It builds a temporary font in GraphicsUnit.World, sized at SizeInPoints * 25.4 / 72, which is the font's height in millimetres. It runs the action with that font, disposes the font, and restores the state. I pass an Action<Font> so that Measure and DrawString share the setup. Measure is internal because other report elements probably measure text too and should get the same numbers; they still need a look.

I could instead convert the returned sizes by hand. But drawing would still come out in pixels, so only a transform fixes both at once. Some edge cases: fonts declared in GraphicsUnit.Millimeter, as the new blocks use, go through SizeInPoints, so any unit works. A PageScale other than 1 is folded into the scale. Pixel-unit graphics, such as bitmaps, are left alone. Restore also has to undo the PageUnit and PageScale changes, which Save/Restore covers. There is a risk that libgdiplus uses different hinting at world scale and widths differ slightly from Windows. That is acceptable, as long as measurement and drawing stay consistent with each other. The existing mismatch between line breaking (measured before substitution) and advancing (after substitution) stays as it is; I keep the comment.

A test should pin down that on a millimetre Graphics the width from Measure scales with font size in millimetres, close to what .NET reports. It should check that non-millimetre graphics return exactly the result of MeasureString, and that the graphics' PageUnit, PageScale and Transform are unchanged after the call.